The object event states used between forms have grown into many overlapping names for the same idea. One form says a new object was saved, another says it was created, another says it was selected for editing, and each uses its own word. A sender and a listener can easily disagree, and then a new product or customer is never added to the combo box, or a chosen entry is ignored. Every screen should use one small, shared vocabulary: a new object was added, an existing object was updated, and an object is shown for editing or for copying.

In this form, three handlers branch on the event state. `OnNewProductCreated` treats `ObjectIsUpdated` as "one saved product arrived": it adds the product, selects it and fills the fields from `e.Object`. It treats `ListIsUpdated` as a signal to call `LoadProductsToComboBox`. The customer handler follows the same pattern: `ObjectIsUpdated` adds and selects the new customer, and `ListIsUpdated` reloads the list while keeping the current selection. A third handler acts only on `ObjectWasSelected` when an object is attached. The names are misleading, because "ObjectIsUpdated" actually means a new object was added. The credit note and delivery note screens use yet other names for the same situations, such as `eAfterCreated`, `NewSaved` and `ExistingSelected`.

I am moving everything to the shared states `Added`, `Updated`, `ShowForUpdate` and `ShowForCopy`. Here, `ObjectIsUpdated` becomes `Added` and `ListIsUpdated` becomes `Updated`. A full reload is correct for any update, so `Updated` fits. `ObjectWasSelected` becomes `ShowForUpdate`. I could keep the old members as aliases, but then the duplicates would remain and the compiler would not catch senders and listeners that drift apart. Removing the old names makes every stale use fail to build.

The risk is on the sending side. The product and customer data screens, and the selection dialog, need a look to confirm that they now fire `Added`, `Updated` and `ShowForUpdate` in the matching situations. Otherwise a handler here silently does nothing. Tests should check three things. Firing `Added` with a product or customer appends and selects it. Firing `Updated` reloads the list. The selection handler reacts only to `ShowForUpdate` with a non-null object.